The ball launcher code carries leftover clutter: a temporary that is assigned and then immediately returned, locals that are declared but never used, and a variable that is initialised only to be overwritten. These produce unused-variable warnings and make the code harder to read. Tidy it without changing behaviour.

In BallLauncher, _isSafeInterval computes bRet from the elapsed fixed time against _minimumTime and then just returns it. CreateBall declares prefab as null and prefabPath as an empty string, then assigns prefab from _prefabs indexed by the type. prefabPath is never read. LaunchBall declares a float t that is probably never used. None of this affects behaviour. The compiler most likely warns about prefabPath and t, and those warnings hide real ones.

I'll return the comparison directly, declare prefab at the point where it gets its value, and delete prefabPath and t. Before dropping t, I should check that nothing later in LaunchBall reads it. The null check on prefab, the >= comparison and the indexing all stay the same. Similar tidying is going into GameLogic, UITopScores and UIMenu. There are no new tests to write. The existing launch and creation behaviour, including the interval gate, should stay the same.